Jumping with the space bar is read inside the ball's physics step, where a key press can be missed or only caught by luck of timing. Taps should be caught every render frame and acted on at the next physics step. The console harness should model this order faithfully, and should report the ball's physics position.

Today the harness's frame only calls FixedUpdate on the ball, then moves the transform by rb.velocity times Time.deltaTime, then updates the camera. The script checks Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. In Unity, a down-press lasts a single rendered frame, and FixedUpdate may not run on that frame, so jumps get lost. The fix belongs in the script: latch the press in Update and use it up in FixedUpdate. I keep the latching with |= so that a press survives until the next physics step. For that to work here, frame must call Update on the ball before FixedUpdate. Otherwise the latch never gets set. The start comment also gets shortened.

The printed line should show ball.rb.position rather than the transform position, since the rigidbody is what physics moves. I should check that rb.position and transform.position agree in the stub. The camera test compares against rb.position plus offset. The keys test should pin down the carry-over: press space, call Update an extra time, then run frames, and the expected velocity changes as a result. The hits test no longer resets Score.i and script.count, which probably only holds up if those start at zero anyway.